In the embedded ERP (B1) mode, if showing the mandate activation panel fails while the salary window is closing, the window can end up destroyed rather than hidden, so it cannot be shown again. The embedded window should survive such failures, with the error still reported.

Every close, including Exit, first calls tspmiFileActivateMandate_Click. In B1 mode the close is then cancelled and the window only hidden. If that call throws, for example from a stray hover-tip tick on a list whose screen is gone, the exception leaves the closing handler before the cancel is set. Under Mono, the next close of a window whose closing failed raises no closing event and disposes the window. The embedded window is then lost for good.

I catch the exception only when ApplicationType is B1 and pass it to Application.OnThreadException. Windows Forms reports a failed closing the same way, so the error still reaches the usual handler and the code goes on to cancel and hide. Standalone mode keeps letting the exception propagate. Separately, the tooltip helper's timer and tip should be disposed along with their grid. The test leaves the pointer hovering on the employee list, then opens several screens in turn. It should see no thread exceptions and no messages.